Parsing a Konnektor SOAP fault into a Fehler creates a new XmlSerializer for the gematik error element on every call. That constructor overload is not cached, so each call generates a fresh serializer assembly. Under frequent faults this wastes time and memory, and the generated assemblies pile up. Error parsing should behave the same but pay that cost only once per process.

Right now the fault-parsing method builds an XmlRootAttribute with Namespace set to NS_GEMATIK_ERROR and passes it to new XmlSerializer(typeof(OPB4.Error), root) each time it runs. The existing comment already says this overload is not cached by XmlSerializer and that a new assembly is generated per call. Those dynamic assemblies are not unloaded, so a busy path that keeps meeting faults probably leaks memory on top of being slow. The explicit root namespace has to stay, because it is what lets the serializer accept the error element under the gematik namespace instead of the one OPB4.Error declares.

I'll keep one static serializer built with the same type and root namespace, wrapped in Lazy<XmlSerializer>, so nothing is built until the first fault arrives and the default thread-safe Lazy mode handles concurrent first calls. Sharing it is fine because XmlSerializer's Deserialize is thread-safe. The rest of the method, including the xr null check and its try block, stays as it is. A test should deserialize a sample gematik error twice and confirm both results match what the code produced before, and that the same serializer instance is reused.